The HTTP GET helper in the ShuLetterPay model names its locals poorly. The response stream is called `aa`, and the returned body is `strPartnerKey`, though it holds whatever the endpoint sends back, not a partner key. Readers may misread what the method returns. Give these locals names that say what they hold, with no change in behaviour.

The helper builds a GET request with a timeout of `nTimeOutSecs * 1000`. It reads the response stream through a UTF-8 `StreamReader`, closes the reader and then the stream, and returns the text. The problem is only naming. `aa` tells nothing, and `strPartnerKey` suggests the method fetches a key, when it returns the raw response body of any URL it is given. I'll rename them to `responseStream` and `responseText` and keep the read, the close order and the return value exactly as they are.

Rewriting the method with `using` blocks is tempting, since the response object itself is never disposed. That is a behaviour change, though, and belongs in its own change. This one stays a pure rename. The same cleanup applies to the payment handler, where `ffds` holds the last four characters of `respCode` and should get a clearer name. Since nothing observable changes, the current tests should still pass. A check that the helper returns the full UTF-8 body would confirm it.